FrmText, the small text-editing dialog, ends itself by disposing the form without closing it, on both Annulla and Salva. It should shut down through the normal close path so close events and the owner's reactivation behave like any other dialog.

Right now both btnAnnulla_Click and btnSalva_Click call Me.Dispose() directly. Salva first writes txtTesto.Text.Trim into FrmCert_Certificato, picking the field by a Select Case; for "TER" that field is txtTerapia. Annulla skips the copy, so edits are dropped. Disposing without closing skips the usual close sequence, so FormClosing/FormClosed never fire. Any handler on those events would be missed, and focus going back to FrmCert_Certificato probably depends on the form closing normally.

I'll call Me.Close() and then Me.Dispose() in both handlers. Close alone would probably be enough for a modeless form, but if FrmText is shown with ShowDialog, Close only hides it, so the explicit Dispose keeps the form from being kept alive. FrmCert_ICD9 gets the same pattern, so the dialogs stay consistent. A test should check that closing events fire on both buttons, that Salva still writes the trimmed text into the target field, and that Annulla leaves the target field unchanged.